In the import mapping view, if saving a template fails when the import mode changes, or deleting a template fails, the mapping lists stop raising list-change events for the rest of the session. Later edits are then not saved and the view falls out of sync. Events should always come back on, whether the save or delete succeeds or throws.

Two places in ImportMappingView switch list-change events off with RaiseListChangedEvents(false) around an awaited operation. One is in the mode-change handler, where the current template is saved through _command.SaveTemplateAsync if it has a name. The other is the delete-row path, where _command.DeleteTemplateAsync runs inside WithProgressBarAsync. Each one calls RaiseListChangedEvents(true) only on the line after the await. If the save or delete throws, that call never runs. The binding sources are left silent, and later edits to the map probably never reach the handler that saves them.

The fix is to wrap each awaited block in try/finally and put the re-enable call in the finally. I keep the disable call before the try, so events are only turned back on after they were turned off. I leave the exception free to travel up as it does now, instead of catching it here, because whatever error handling exists further up should still see it. On a failed delete, view.DeleteSelectedRows() and e.Handled are still skipped, which is correct. When the template has no name and nothing is saved, the events come back on as they did before. A test should make the save and the delete throw, then check that list-change events are enabled again afterward.